On devices whose locale uses a comma as the decimal separator (German, for example), the random reward and merge-offer rates from the config table are read wrongly. The table writes rates like "0.000001" with a dot, and on such locales the value can come out wildly different, for instance 1 instead of a tiny fraction, so offers and bonus rewards fire far more often than designed. Coin multiplier ranges are affected the same way. The rates should be read exactly as the table writes them, whatever the device's language settings, so the game balance is the same for every player.

In the Player class, every rate that drives a random reward goes through float.Parse on a string from RandomConfig. That covers RandomConfig.Get(7).rewardRate for the merge choice, Get(1) and Get(4) for the random reward and diamond rolls, and the two halves of Get(6)'s "min,max" pair for the coin multiplier. float.Parse with no format provider uses the current culture. On a comma-decimal culture the dot is not read as a decimal point, so "0.000001" turns into 1. RandomUtil.Probability then probably fires every time. The config values are authored with a dot, so the parse has to be culture-independent.

I could change the thread or app culture at startup. That would silently affect everything else that formats or parses text, including UI number display. Another option is a shared parsing helper. The smallest honest fix is to pass CultureInfo.InvariantCulture at each float.Parse call site, which matches how the table is written. The int.Parse calls on Get(2), Get(3) and Get(5) hold whole numbers, so the decimal separator does not matter for them, and I leave them alone. The Split(',') on the range strings stays as it is. Its comma separates min from max, and Split removes that comma before any parsing, so it is never confused with a decimal mark.

The same pattern appears outside Player. PlayerEntity3D parses Get(7) for the merge offer, and its comment says outright that the parse uses the current culture, so that comment needs rewriting. UIMainView parses config 9's min,max range for the multiplier mu. Both need the same invariant parse so behaviour stays consistent across screens. It is probably worth a quick search for any other float.Parse or double.Parse on config strings.

A test should pin down the German case. It sets CultureInfo.CurrentCulture to de-DE and Get(7).rewardRate to "0.000001", drags one miner onto a matching one, and asserts that no skin offer appears and a plain merge runs: the source slot ends at 0 and the target at level 2. It has to restore the original culture in a finally block so other tests are unaffected.